The ModelAdjust form's constructor measures the screen DPI and keeps it in a field that nothing in the resize or font-scaling logic ever reads. The unused value is misleading, and the drawing surface created to measure it is wasted work. The form should construct and resize exactly as it does now, without that measurement.

Right now the constructor records origRectForm from ClientRectangle, then creates a Graphics from the form, computes fontDpiRatio as DpiY divided by 96, and calls StoreOriginalSizes before the using declaration disposes the Graphics at the end of the constructor. Nothing in the file reads fontDpiRatio. Font scaling goes through originalFontSizes and the readonly adjustFontScale. So the field is dead, and the only real effect of that block is that CreateGraphics runs during construction. That probably forces the window handle to be created earlier than it otherwise would be.

I'm deleting the field and the block together instead of wiring the ratio into the font math. Using it would change how text scales on high-DPI screens, and that is not what this cleanup is for. The one thing to check is whether anything in StoreOriginalSizes or the resize handlers depends on the handle already existing at that point. A test should confirm that the form still constructs and that resizing scales control bounds and fonts the same as before.